The collection test opens the collection by calling the view model's CollectionCommand directly, so it never checks that the home page's collection button works. The test should tap that button, the way a user would, each time it opens the collection.

Today the test goes back home once, before the loop. Then, on each of its two passes, it opens the collection with Main.CollectionCommand.Execute(null) and compares the shown names with the owned list. This skips the home page entirely. A broken or unwired CollectionButton would go unnoticed. The sign-in test is also being moved to tapping SignInButton, so the tests should go through real taps rather than commands. The home page needs a CollectionButton that has a name the test can find, and a click handler that runs CollectionCommand. The generated fields for the page probably need those names as well.

Inside the loop, I take the HomePage that BackHome returns and use Tap(home, "CollectionButton") to open the page. This means going home at the start of every pass, not only once before the loop. The BackHome at the end of each pass stays. Each pass should show that a fresh tap on the home page opens a collection page listing exactly the owned titles, in any order.